The client-side banks screen code in PelsaZa.SGE.Financeiro.Bancos.Fronteira has a long list of using directives for namespaces it does not use. These include other financial modules, contabilidade providers, fiscal groups and several Brabevex namespaces. Some of these namespaces probably no longer exist in the current framework or project layout, so the file will not compile and the banks screens cannot be built or tested. The file should import only what it actually uses.

The file still imports PelsaZa.OfficeManager.GeradorBancoEmpresa, PelsaZa.SGE.Contabilidade.BrabevexProviders, the Banco/Bancos/Caixa/ContasReceber/Parametrizador NegocioCl and NegocioGn namespaces, and PelsaZa.SGE.Fiscal.Grupos. It also imports Brabevex.ComplexTypes, Brabevex.Data.Tudo, Brabevex.Exception, Brabevex.Provisions and Brabevex.Util. The directives it keeps are System.*, System.Windows.Forms, OfficeManager.ControleCl, the Brabevex.Client.* namespaces, Collections, Context, Event, Reflection and Security. Other FronteiraSv files are getting the same cleanup of dead imports, so this looks like a stale header, not a real dependency. A using directive that names a namespace that isn't present breaks the build. One that names a namespace that exists but goes unused is only noise.

Adding stub namespaces to make the build pass would just keep dead coupling alive, so I'll drop the imports. The risk is that a dropped namespace held a type the body really uses, such as an exception class or a helper in Util. The compiler will catch that, and I'll check it on the build before finishing. Type ambiguity could also change, but with fewer imports there are fewer clashes, not more. Tests that drive the banks screens through the boundary should confirm the module builds and loads, for example creating and saving a tipo de conta and a conta caixa without an Exception table.